In the guest-mode order setup, the local count of filled order slots is named just `x`. It is reused later to decide which slots get disabled. That makes the routine hard to follow and easy to misuse when editing. The variable should be renamed to say what it means, with no change in behavior.

The coroutine in GuestMode works out how many order slots to fill. That number is the smaller of orderType.Count and m_Orders.Length. The result is stored in a variable named `x`. The fill loop uses it as its bound. Later, after the yields, it is used again: if it is below 3, slots from that index up to 3 are deactivated and marked Disabled. Those two uses are far apart, and a bare `x` gives no hint that it is the number of slots shown. A reader has to scroll back to the comment to learn what it stands for.

I'm renaming it to shownCount and updating all three references: the loop bound, the `< 3` check, and the start index of the disable loop. The logic stays the same. I'm leaving the hard-coded 3 in place even though m_Orders.Length might be the better bound, because changing it is out of scope. There is no behavior to test. The scene should simply still fill and disable the same slots.